The doc comments on the absence-resolution record still cite internal planning references such as "note 08" and "P9.1". Anyone reading the API docs or hovering in an IDE sees these labels but cannot follow them, and they will go stale as planning moves on. I want those tags gone so the comments stand on their own. The substance must stay: resolution after certainty, the refusal to presume a closer-word, and the unknown-is-local-defect invariant tied to the chaos-reconcile captain scenario. Behavior must not change at all.

The `AbsenceResolution` record carries long XML doc comments. They explain why a flock is silent, how `Reason` is forced when `Confidence` is not `ResolutionConfidence.Definite`, and when `NamesALocalFault` is false. Several places anchor that explanation to planning labels: "(P9.1)" after the summary's opening clause, "Convention (note 08)", "anti-goal (note 08 P9.1)", "package DEFECT (note 08)", and "(P9.1," right after the invariant's strong heading. These labels add nothing a reader of the type can act on. The text around them already states the rule in full, so the fix is to strip only the tags and leave the wording and cref links as they are.

I could rewrite the paragraphs to fold the meaning of each note into the prose. That risks drifting from the intent, and the prose is already self-sufficient. Plain deletion is the smaller and more faithful edit. One detail needs care: in the invariant summary the parenthetical also holds "chaos-reconcile captain scenario 1". Removing only "P9.1," leaves the opening parenthesis at the end of one line and the scenario text on the next. That still renders as a proper parenthetical, apart from a stray space after the bracket. I also want each `<para>` and `<b>` tag to stay balanced after the edits, so the XML doc still parses without warnings.

The same references probably appear in sibling types such as `AbsenceResolver`, `AbsenceEvidence` and `Witness.ChainOutcome`. Those need the same sweep, so the convention is applied consistently rather than leaving stray citations. Nothing executable changes, so no behavioral test applies. The build, with XML documentation warnings enabled, is the check that the comments stay well-formed. A quick search for "note 08" and "P9.1" afterwards confirms nothing is left.